The race-end code in GameUI is hard to read because several locals have meaningless names. The loop over finished ships calls each ship `ship2` although there is no first one. The global record time is held in a variable called `num`. The team loop variable is `listOfTeam` although it holds a single team. Anyone working on the result-submission or track-info logic has to decode these names first. Please give them names that say what they hold, with no change in behaviour: cameras, result submission, record updates, displayed text and team standings must all work exactly as they do now.

The method that handles the end of a race has three loops or blocks that matter here. The first walks `RaceMaster.Current.shipsFinished` and disables `cameraOne`, `cameraTwo` and `cameraThree` on every finisher. In single-player it then sends results: with or without a ghost, depending on `previousGlobalBest`, the ship's `position` and its `totalTime`. The track-info branch reads `GetCurrentTrackGlobalRecord()`, divides it by 1000 to turn milliseconds into seconds, and either falls back to this race's best finisher when the value is zero or formats it with "0.00" next to the record holder's name. The last loop checks `GameManager.Current.listOfTeams` for any team with more than one ship and starts `coShowTeamScores()` once. All of this is correct as far as I need it to be. The problem is only the names: `ship2`, `num` and `listOfTeam` hide what they hold, and the suffix "2" is unclear when there is no other ship variable beside it.

My plan is to rename these locals to `ship`, `globalRecord` and `team`, with every use renamed along with them. The local `cameraTwo` already reads well and keeps its name. I am not changing any control flow. The pair of branches doing the same work, in a different order, under the `playerGhostPos.Count <= GLOBAL_GHOST_POS.Count` check is tempting to collapse. So is the direct assignment of the ship's ghost lists into `GameManager.Current`. Both of those belong in separate, reviewable changes, though, not in a rename that is meant to be behaviour-neutral. Mixing them would make it harder to confirm that nothing moved.

I also considered making the rename wider, for example renaming `flag`, the shared false value assigned to all three cameras. It is equally vague, but it is a small local and outside what was asked. I'd rather keep the change tight so a reviewer can check it quickly.

The real risk with a C# rename is name collisions. C# does not allow a nested local to share a name with a local or parameter in an enclosing scope of the same method. So I still need to look over the whole method for an existing `ship`, `team` or `globalRecord`. That includes the earlier part that builds and sorts `totalScores`, and the fallback branch that reads `shipsFinished` when the record is zero. If any of them already uses one of these names, the build fails. A name that is merely reused in a sibling scope is fine. I also need to check that no field named `ship` or `team` on GameUI is being read inside these blocks. After the rename, a bare `ship` would bind to the local instead of the field.

Every reference inside the loop bodies has to move together. That includes the ones buried in the ghost-list assignments and in `cachedPlayerID.text` and `Commit()`. A missed reference would either fail to compile or, if a matching field exists, silently read the wrong thing. The comments around these blocks talk about behaviour, not variable names, so they need no edits. No other file should be affected, because these are all method locals.

For verification, the build must succeed, and a single-player race should behave the same. Cameras go off for every finisher, and the first-placed ship sends a ghost when there is no record or the record is beaten; others send plain results where they did before. `previousGlobalBest` updates in the same cases. A test should pin down the track-info string for a stored record, checking that 83450 still displays as "83.45" with the holder's name. It should also cover the zero-record fallback and confirm that team scores appear only when some team has more than one ship.